In ucTextList, two loops over m_ItemsList declare their loop variable PV without a type. That relies on local type inference. If inference is off, or m_ItemsList is not strongly typed, PV becomes Object and member access goes late-bound or fails to compile. The loops should name the element type explicitly.

Both loops write `For Each PV In m_ItemsList` with no As clause. One loop works out the check status and the other fills the grid through AddGridItem. Visual Basic infers PV's type only when Option Infer is on. If it is off, PV is probably treated as Object. Then PV.Checked.HasValue, PV.Prompt, PV.Value and PV.Locked turn into late-bound calls, or fail to compile under Option Strict. I am declaring PV As PromptValue in both places, so each loop gets its type from the declaration and not from project settings. I still need to confirm that m_ItemsList really holds PromptValue items. If it holds anything else, the explicit type would bring in a cast that could fail at runtime.

A file-wide Option Infer On would also fix this, but it changes the meaning of every other Dim without an As clause in the file. Naming the type only at these two spots is narrower. The loop bodies stay unchanged. The first loop still exits at the first entry that is not True, and an empty list still leaves the status Verified. A test should pin that status rule: Nothing gives Unverified, False gives Corrected, and an empty list gives Verified. It should also check that every item still reaches AddGridItem.